The HUD holds screen layout values for only two entries, and the tutorial has room for six objects, but seven tutorial texts are defined. The new HUD elements and the extra tutorial step need their own slots. Without them they cannot be configured in the inspector, or they fail at runtime when indexed.

Right now `screenHud` is a float array of length 2, and `tutorialObjs` is a GameObject array of length 6. The `tutorialTextEN` array next to it already has 7 entries. That means one tutorial step has text but no object to go with it. Code that walks the texts and indexes `tutorialObjs` with the same index would probably run past the end on the last step. The extra HUD positioning work also needs two more float values than `screenHud` provides now.

The fix is to widen the initializers to 4 and 7 rather than resize them at runtime, so the inspector shows the new slots. One thing to check: serialized values in existing scenes or prefabs may override these field initializers. The scene data probably needs updating as well, and the other scripts that read `screenHud[2]`, `screenHud[3]` or the seventh tutorial object need to change with it. A test should step through all seven tutorial steps without an index error and confirm the new HUD values are read.